In ActivatorListener's Awake, the boolean that tracks whether any activator was already active is named as if it concerned only the first activator. That misleads anyone reading or maintaining the startup logic. The name should describe what it actually tracks. Behaviour must stay exactly the same.

Awake loops over every entry in activators and calls AddTrigger on each one. The first true result is stored in a local flag. After that the flag is no longer updated, and the remaining AddTrigger calls still run. After the loop, OnEnabledAction fires once if the flag is set. The flag is named onFirstActivator, but it goes true for whichever activator first reports being active, not necessarily index zero. The nearby comment already says the event fires "if any of them was already active." The name contradicts that, so I'm renaming it to anyActivatorActive.

This is purely a rename of a local. The loop keeps its structure, every activator still gets its trigger, and the single OnEnabledAction call is untouched. I could collapse the branch by OR-ing results, but `flag || AddTrigger(...)` would skip AddTrigger through short-circuiting. The explicit if/else guarantees every activator is registered, so I'm keeping it. Existing behaviour tests should keep passing unchanged.